Configuration forms check device call results against several different success values, such as IdmStatus.StatusSuccess, VFPErrors.VFP_OK and VI_SUCCESS. Now that status codes come from one shared HAL status type, the rail loop delay panel should test reads and writes against that single success value, matching the other panels.

Right now the rail loop delay read compares Device.GetRailLoopDelay against IdmStatus.StatusSuccess. On success it stores the delay in Delay.DeviceValue. The write path calls Delay.UserValueSent only when SetRailLoopDelay returns IdmStatus.StatusSuccess. Some sibling panels use VFPErrors.VFP_OK or VI_SUCCESS instead. Because these are separate constants, success checks can drift apart. I am moving everything to VFPStatus.SUCCESS in VFP.Hal, so this file needs that using. The device methods probably return int, which is why I cast the enum with (int) rather than changing the method signatures.

The behaviour has to stay exactly as it is. A failed read keeps the previous device value, and ValuesUpdated still fires. A rejected write stays marked as different and is retried on the next Send. I still need to confirm that VFPStatus.SUCCESS has the same numeric value as the old success constant. A test should fake a device that returns success and one that returns failure, then check that DeviceValue and the sent state change only on success. The multiplier, slew rate, reflection coefficient, pulsing and arc panels get the same treatment.